The Line FILTER_2 output block (and the similar microphone, usage-input and FBE node blocks) builds its EPA config, group-config and macro strings by reading sub-block and parameter numbers out of enums and constants on C1Packet. That ties this text output to C1Packet's definitions, which we want these block classes to stop depending on. The strings must come out exactly as they do today, byte for byte: same sub-block number, same parameter numbers, same order, and the same append or replace behaviour. Existing tools and stored configurations parse these lines, so any drift would break them.

Right now this class formats every line of its EPA config string from C1Packet.ePacketSubBlockConstants.Line_FILTER_2_SubBlock and the seven members of C1Packet.eTimp018Output_LineFILTER_2_Constants, from Filter_2_TYPE_ParameterID through Filter_2_ENABLE_ParameterID. The prefix overload builds "<subblock>,<ID>," and hands it on. The second overload appends one CRLF-terminated line per parameter, and each line repeats the sub-block before the parameter id and value. GetEPAGroupConfigString replaces configString with "<subblock>,<ID>". The macro lookup switches on the sub-block and then on the parameter number to choose the value.

The only reason these methods touch C1Packet is to get those numbers. I want this class, and its siblings, to produce the same numbers without that dependency. The plan is to write the numeric values in directly: 3 for the Line FILTER_2 sub-block, and 1 through 7 for TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE in that order. Before I do it, I have to confirm that those are exactly the values the enum members evaluate to today. If a single one differs, the wire text changes without any warning. The other blocks follow the same pattern. The usage-input block uses 10 with parameter 1. The FBE node 1 processing block uses 21 and keeps its existing parameter-number properties. The microphone FILTER_2 block uses 8, and its parameter ids were already the plain numbers 1 to 7.

One option is to introduce private named constants in each class. That would read better, but it would add a second set of names to keep in step with C1Packet, which is the coupling I'm trying to drop. The sibling classes are also getting bare casts such as (ushort)8 and (UInt16)10. So I'll keep the same form here and keep the existing (ushort) and (uint) casts. That way the formatted text and the switch comparisons keep the same types as before.

There is one thing that looks odd but is correct. In the macro switch, the outer case for the sub-block becomes (uint)3, and the inner case for GAIN is also (uint)3. They belong to different switch statements, so the compiler has no conflict and the meaning doesn't change. Everything else stays as it is. The append-versus-replace behaviour is untouched, and so is the line order. Values are still written unquoted, so a comma inside a text value still adds an extra field. The default branch of the switch is also left alone.

Other places probably still use the same C1Packet members, for example packet building or parsing code outside these string methods. I need to look at those before anyone removes or renumbers the enums. This change only separates the string output from them. The unshown files with the same kind of block classes need the same treatment, and each needs the same check of literal against the current enum value.

A test should fix the exact output. For a fixed ID and known values, GetEPAConfigString should produce seven lines of the form "3,<ID>,3,<n>,<value>\r\n" with n running 1 to 7 in the TYPE-to-ENABLE order, and it should append to a non-empty starting string rather than overwrite it. GetEPAGroupConfigString should return "3,<ID>". The macro lookup should return "<prefix>,<value>" for sub-block 3 and each parameter from 1 to 7, and should fall to the default branch for any other parameter number. Ideally the test also checks that each number still matches the corresponding C1Packet value while those enums exist.